The test scene builders don't match what the game needs tested. Every built scene (preloader, menu, locations, car select) gets its own quit-on-Escape object. That probably gets in the way of tests that check what the back key actually does on each screen. The menu also has no settings window, so language switching can't be exercised at all.

I want the built scenes to leave back-key handling to whatever the game really uses. The menu should offer a settings window that opens from a button and closes from its own back button, with one flag per language (English and Russian, English active).

Right now each builder in `Scenes` creates a `Go ("EscQuitGame")` object with `EscQuitGame` on it. This happens in `MainPreloader`, `Menu`, `Locations` and `CarSelect`. The new start tests cover the back key: they press Escape and step a frame. With a quitter sitting in every scene, Escape probably goes to that component and not to the screen's own back behaviour, so the tests would check the wrong thing. I'm dropping the quitter from all four builders. I haven't checked which component the game relies on for Escape, or whether it lives outside these scenes; that still needs a look so the back key still has a handler somewhere.

The menu builder has nothing for settings. I'm adding a `Settings` object carrying `SettingsInspector`. Its `SettingsView` is a panel under the canvas, and its `Localization` is a test localization asset made with `ScriptableObject.CreateInstance`.

A `SettingsBtn` on the canvas opens the view by activating it. A `SettingsBack` button sits inside the view and is wired to `OnBackBtnClick`. The back button has to be created after the view exists, because it is parented to the view's transform.

For each language code, "en" then "ru", I do two things:
- add a `Language` entry to the localization, with only "en" set `isActive`;
- add a flag object under the view with an `Image` and a `SetLanguageButton`.

The flag's sprite gets the language code as its name. That naming is deliberate: the flag button probably identifies its language from the sprite name, so a wrong name would silently break switching.

Tests should pin down three things. Tapping the settings button shows the window, and its back button hides it again. Tapping the "ru" flag makes Russian the active language and English inactive. Escape on each screen does what the game intends, and the game doesn't quit.